In the void card holder details view model, the private field behind SelectableDateEnd is misspelled "selectaableDateEnd". The spelling should be fixed as part of a wider typo cleanup across the commercial cards plugin, so names read correctly and are easy to search for.

The class VoidEnterCardHolderDetailsViewModel keeps the end of the selectable date range in a private field named selectaableDateEnd. The public SelectableDateEnd property reads and writes it and raises OnPropertyChanged("SelectableDateEnd"). The misspelling is only cosmetic, but it makes the field harder to find next to its correctly spelled property. It fits the rest of the cleanup, which fixes names like CalcualtePeriodContainerSize and PeridoContainerId.

I will rename only the private field, in its declaration, the getter and the setter. The public property name and the string passed to OnPropertyChanged stay exactly as they are, so XAML bindings and callers are not affected. Because the field is private, nothing outside the class can refer to it, though a text search for the old spelling is a cheap check. The behaviour does not change. A simple test that setting SelectableDateEnd reads back the same value and raises PropertyChanged for "SelectableDateEnd" would confirm nothing broke.